The SMB profile editor in the main window builds its profile in a way that no longer matches how profiles are shaped, validated and mapped elsewhere. It passes blank placeholder fields and only tidies the UNC path. The drive letter is stored without its colon, while validation works with forms like "E:". Malformed shares and unusable letters should be rejected before any credential is stored or any mapping is attempted. Editing or creating a profile should produce one consistently normalised profile that is used for probing, changing the logon and mapping. The speed-test handler should also be easier to read.

Right now the save path creates a Profile from the existing Id or a new one, two empty strings, the name, the user, the restore flag and the tray flag. It then calls profile.NormalizeUnc on the raw text box to get the path it probes. Later, when a letter is chosen, it takes the combo value and strips the trailing colon before putting it into the profile. So the profile that reaches Network carries a letter format different from the one Network.Validate produces and checks. Per the tests, Validate turns " \\srv\datos\ " into "\\srv\datos", "e" into "E:", and leaves an empty letter empty. The UNC is also never checked against the rules Validate applies: server only, drive paths, "\\?\" prefixes, ".." segments and wildcards all throw ArgumentException.

I'll build the profile from name, UNC, letter, user and restore, and set ShowInTray as an initialiser. The "Automática" choice becomes an empty letter. I'll pass the result through Network.Validate and take the normalised path from profile.Unc, so probing and mapping use exactly what was validated. Because Validate throws ArgumentException for a bad path or for letters like "C" or "EF", the editor's existing error handling should surface that. I still need to confirm it catches ArgumentException and not only Win32Exception. I'll also stop trimming the colon, so the chosen letter goes into the profile as "E:".

The callers of Network need to follow its current signatures. ChangeLogon takes the whole profile instead of only its Credential target, probably so it can derive both the UNC and the credential name. Map no longer takes the expected letter, the old letter or the boolean after them, because the profile already carries its letter. I'm not sure what that boolean controlled, so I'll check Map to make sure nothing depended on it. The live-mapping check uses existing.Active in place of Available, and I should verify that the two mean the same thing. Separately, the speed test's inline lambda moves into a Benchmark(volume, cancellation) method that Run awaits. That method needs to show the same read, write and latency message as before.

The tests should pin the Validate rules: trimming, removing the trailing backslash, upper-casing the letter and appending a colon, the empty letter surviving, and a credential target like "Puerto/SMB/SRV/ANA". Each rejected UNC shape and each invalid letter should throw. A credential round-trip test is also worth having: save, read back a non-ASCII secret, delete, then get null. A second delete should not throw, and an oversized secret should be rejected with ArgumentException.